Two modal dialogs in this form, the cart configuration dialog and the second-login access dialog, are created, shown and then abandoned without being disposed. Their window handles and resources linger until finalization. Each dialog should be released as soon as it closes.

Both spots follow the same pattern. The code creates a form (ConfigDialog with the current cart GUIDs and CenterParent positioning, and AccessLoginDialog with true, true, false), calls ShowDialog and reads the result. For the login dialog it also reads LoggedInUser. Neither dialog is ever disposed. WinForms does not dispose a form shown with ShowDialog when it closes, because the caller is expected to read its state afterward. Each use therefore leaks a handle and its resources until the GC finalizes the dialog.

I'll wrap each construction in a using statement whose body is the existing if block that follows it. The comment between the using header and the if in the config path is fine, since comments don't break the statement. The dialogs stay alive through the whole if body, so reads like dialog.LoggedInUser still happen before disposal. That matters more than moving a Dispose call around by hand. It is worth checking that nothing after the if blocks touches the dialog variables, which would no longer be in scope.